The navigator exposes a property named Topviewmodel, but it holds the Page on top of the navigation stack, not a view model. The name misleads anyone reading the back-navigation checks. It should be renamed so it says it is a page, with behaviour unchanged.

Right after pushing a page, the navigator sets Topviewmodel to the last entry of Navigation.NavigationStack. Its type is Page, and the nearby comment already has to warn that it is the wrapper page and not its view model. The name contradicts both the type and the comment. I am renaming it to TopPage in the navigator, in the interface that declares it, and in the page's back-action check that compares TopPage.BindingContext with CurrentViewModel. I am keeping the property and not changing it to expose the view model. The back-action check needs the Page so it can read BindingContext, so a pure rename keeps every behaviour the same.

While I am tidying names, the reflection-based GetAccounts helpers in the response mappers take a HostAccount parameter called pag. I am renaming it to hostAccount, with no change in logic. Anything else that reads Topviewmodel, such as bindings, reflection or other projects, still needs a search before the old name goes. No new test is needed beyond building and checking that back navigation behaves as before.